When a battle ends through an effect's event, the effect object stays in the scene after the win is triggered. Leftover effects can keep playing or fire again on the result screen. They should be cleaned up as soon as the battle is won.

In EffectEvent there are four places where an effect decides the battle is over. Two are in an earlier handler and two are in a later one. Each calls GameGlobal.ResetCameraPos() and GameGlobal.BattleWin() and then returns immediately. The early return skips whatever cleanup the normal path does, so the effect's GameObject probably survives into the win state. There it can keep rendering or trigger its event logic again.

The smallest fix is to call Destroy(gameObject) right after BattleWin() and before the return in all four branches, so every win exit disposes of the effect the same way. I'm not moving the return or restructuring the branches, because the non-winning paths should stay as they are. Destroy is deferred to the end of the frame, so anything BattleWin touches on this component this frame should still work, though that is worth a look. A test should trigger each winning branch and check that the effect object is gone afterward while the win flow still runs.